Several local variables in the scoring code have vague names. `icc` holds the currency that a round's coin change is paid or earned in, and `testTiles` holds the winning player's hand used for pong counting. The names hide what the values are and make the scoring logic harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the settlement branch of MjScoring, `icc` is set to InGameCurrency.GameCoin when MainHall.godMode >= 2 and to InGameCurrency.Coin otherwise. If coinChange > 0 it is passed to PXSave.earnCurrency, and if coinChange < 0 it goes into an ItemCost for PXSave.pay. Further down, `testTiles` is the Hand of the player at MjGameControl.instance.winPlayerSeat. The pong-counting loops compare faces across it, indexed up to MjHand.playerTiles.Length. Neither name says what the value is, and "test" wrongly suggests throwaway or debugging data, when this is the real winner's hand. I'll rename them to `currency` and `winnerTiles`.

This is a pure rename and the same cleanup is happening in other files. I won't restructure the ternary-like if/else or the odd indentation of the pong block, so the change stays reviewable as naming only. Both variables are locals, so each rename is confined to its block. I still need to check that no other `currency` or `winnerTiles` in the enclosing scopes collides with the new names. No new test is needed beyond confirming that scoring and payouts behave exactly as before.